RuleOperationResponse does not line up with the other EWS response classes. It parses ResponseClass and ResponseCode through older Util helpers, and it writes the raw MessageXml payload to a field name the other responses no longer use. Its parsing should match the sibling responses, so that rule-operation results report result type, error code and raw message XML the same way as every other response type.

Right now RuleOperationResponse reads the ResponseClass attribute and, when the attribute is non-empty, turns it into a result type with Util.ParseResultType. It reads the ResponseCode text with Util.ParseResponseCode and stores MessageXml's inner markup in messageXml. The sibling response parsers are moving to shared helpers: Converter.ParseSearchResultType for result types, EnumUtil.ParseResponseCode or ResponseCodeMessages.ParseResponseCode for response codes, and a field named xmlMessage for the raw payload. This class uses resultType and errorCode as its own concepts, so I'm declaring them as internal fields on the class. I'm not reusing the base Response's responseClass and responseCode, because their shape for this class still needs a look. I'm keeping the guard that skips parsing when ResponseClass is null or empty, so that case keeps its default.

The ReadInnerXml call stays, and it still moves the reader past MessageXml's end tag, so the following end checks behave as before. Other code that reads messageXml or calls the old Util parsers probably needs updating in the same pass. A test should feed a RuleOperationResponse with an error class, a ResponseCode, MessageXml holding child elements, and OperationErrors. It should confirm that resultType, errorCode and xmlMessage are populated, and that the errors list is still collected after MessageXml.